The cocoon that holds an insect flyer is only exercised in an isolated enemy test that builds it by hand. No level actually places one where a player can meet it. A cocoon should hang in level 3, holding its flyer until the player shoots it from the path. It should then release the insect to fight, so the feature shows up in real play.

Right now CocoonReleasesInsect in EnemyTests builds a Cocoon from scratch with Wiring.Add. It gives the cocoon a bare BoxCollider and a single fight position at its own transform, and damages it directly twice. It checks that the flyer stays inactive after the first hit and comes out unparented after the second. That proves the component logic but nothing about a cocoon in a level. Once level 3 gets a real cocoon, built through a shared EnemyPrefabs factory with its collider size, debris, meshes and blood cloud, the hand-made setup duplicates that construction and drifts from it. So I drop it in favour of a level test.

The replacement loads level 3 and finds the Cocoon with FindObjectOfType. It asserts that the flyer starts inactive, then places the player on the path, aims, and fires several shots. It should check that the flyer is active and unparented, and that it uses the cocoon's own fighPositions array. After a wait, it should check that the flyer has moved more than 2 m from the cocoon and that the player has lost health. The firing loop should fire enough shots to burst the cocoon, because the old test shows a single 10-damage hit does not.